Several enum members used throughout the part-object serialization code are being renamed to a more distinctive, prefixed naming style. The renamed members cover the key-button entity type, the multi and momentary action modes, the front/back layer order, the device min/max mode and the floating-point separator symbols. The readers and writers in this file and its sibling part-object files still use the old names, so the project will not build until they match. The outcome should be that everything compiles against the new names, while saved screen data reads and writes exactly as it does today.

In this file, the key-button readers set `tmpKeyBtnCDC.EntityType` to `eEntityType.KEYBUTTON`. When bit 2 of `m_byActionOrViewMode` is set, they choose `eActionMode.Multi` for `ActionModeForMultiFunction`. The writer's switch goes the other way, with `Normal` clearing that bit and `Multi` setting it. One line-component reader maps `layerFlg == 1` to `LayerOrderFrontBack.FRONT` and anything else to `BACK`. Once those members take their new names (`E_KEYBUTTON`, `E_MULTI`, `FRONT_LAYER`, `BACK_LAYER`), every such reference breaks the build. The same applies in the sibling files to `MOMENTARY`, `eMinMaxMode.DEVICE` and the `eFloatingSymbol` members `PERIOD`, `COLON`, `SEMICOLON` and `COMMA`.

I will switch each reference to the new member name and leave all logic alone. I could keep the old names alive as aliases on the enums, but that would leave two spellings for every value. The goal here is one consistent style, so renaming at each use site is the cleaner choice. I will also not swap the symbolic names for raw integer comparisons, because that would hide intent in code that is already heavy with bit positions. `eActionMode.Normal` is not part of the rename, so the `Normal` case in the writer's switch stays as it is.

Nothing about the byte layout should change. The bit positions and the 0/1 layer flags stay where they are. `GetCurrentMode` still receives the same value narrowed to short. The character table that maps '.', ':', ';' and ',' to symbols stays as it is, including the default of the period symbol when no character matches. The comments describing how layer flags map belong to each file's existing behaviour, and I am not touching them. Besides the files I have in front of me, other files outside this set probably reference these members too, such as UI code and the other part serializers. A project-wide search for each old member name needs to happen before I can consider this finished.

A test should round-trip a key button in both action modes and confirm that bit 2 is set exactly for the multi mode. It should also check that a component's layer order survives a write and read with the same flag byte as before. For numeric displays, it should confirm that each separator character maps to its symbol and back, and that the device min/max mode still sets bit 2 of `setMaxMinRptBlink`.